Key-combination names in the controller input code use generic locals named `str` and `str2`, so it is hard to tell the translation lookup ID apart from the displayed key name. Clearer names are wanted, with no change to the string that gets built.

In ControllerInput, each entry of `keynames` is turned into a translation ID. Spaces are stripped and "tKeyName_" is prefixed. If the entry is non-empty and `Trl.Has` finds the ID, the text from `Trl.Get` is used. That text gets a leading space when the original name starts with a space and a trailing one when it ends with a space, which is the "Space" key case. Otherwise the raw key name is appended. Parts are joined with "+". The two locals `str` and `str2` hide that one is a lookup key and the other is text shown to the user. So I'm renaming them to `keyNameId` and `keyName`, the same kind of cleanup happening in other files, where `num`, `array` and `flag` get descriptive names.

This is a pure rename. The `Length > 0` guard still runs before `keynames[i][0]` is indexed, and the two space checks stay as they are. A test can check that a named key and the "Space" key produce the same joined, padded string as before.